When the in-game self-test hits its time limit in the middle of a part, the timeout puts Run's captured switches and server flags back. It does not put back what the suspended part itself changed, such as the death recap's bag. A timed-out run should leave the game as it found it, including the changes made by the part that was cut short.

On a timeout, the driver disposes the suspended Run iterator. That runs Run's pending finally blocks, which restore the switches and the server flags. Each part is an inner iterator that Run steps by hand with MoveNext in a while loop and yields from. When Run is disposed while suspended inside that loop, nothing disposes `part`, so the part's own finally blocks never run and its changes stay in place.

The fix is to wrap the stepping loop in try/finally and dispose `part` there when it is an IDisposable. Disposing Run then cascades into the suspended part. I keep the per-MoveNext catch as it is, so a part that throws is still only logged and does not take the rest with it. A part that already finished can be disposed again without harm. The other Run loop that steps parts the same way needs the same wrapping. The timeout comment should also say the suspended part is put back first. The test should freeze time partway through the deathrecap part and assert both the timeout FAIL and "PASS deathrecap: bag put back".